When this panel opens, the layer button list and the boss list get their first refresh while the filter is being set up, before their cell setup handlers are attached. Then they refresh a second time. The first pass can leave cells unset, and the second is wasted. Each list should be filled exactly once, with handlers in place.

In ShowFinished I call InitDifficultyFilter before assigning EventSetupObj on m_uiBtnList and m_uiBossList. The comment says the filter's DirectSelect fires OnDifficultyChange, and that first run calls RefreshListControl. So the lists refresh while OnSetupLayerBtnCell and OnSetupBossCell are not yet attached. After that I call RefreshListControl again without any condition, so every open does two refreshes, and the first one runs against lists with no setup handlers.

The fix is to attach both callbacks first and only then build the filter, so its own refresh already sees the handlers. I keep a fallback RefreshListControl, but guard it with isFirstInit. That covers the case where the filter's first selection did not refresh, without refreshing twice. I need to confirm where isFirstInit is set and cleared, probably inside OnDifficultyChange. A test should check that each list is populated once per open, with the setup handlers called for every cell, including when either list is null.